When I open the settings window and change the launcher start buttons or the network copying button, the changes take effect at once on the buttons the program is using, even before I press OK. If I then press Cancel, those edits are not undone, and the running application keeps the values I meant to throw away. Cancel should leave both the start buttons and the network copying button exactly as they were. Only an applied edit should reach the settings in use and the user settings file. Without this, Cancel cannot be trusted on this page.

Right now the settings window hands the editors the live objects. For the start buttons, `startButtonListSetting.CurrentValue` and `SelectedValue` both point at `Config.ApplicationSettings.StartButtonList`. The editable subset is built from the same list's `LauncherButtons`, so `StartButtonEditor` changes the `ExecPath` of buttons the launcher bar is using. The network copying setting does the same with `Config.ApplicationSettings.NetworkCopyingButton`. Cancel only skips `ApplySettings`, and by then the shared instances have already changed. That is the cause.

The fix is to give each editor a copy. For the start buttons I take one clone of the list and use it for everything: the setting's current and selected values and the loop that picks out user-configurable buttons. The editable `StartButton` entries must be the same objects the setting carries. If I cloned only the subset, an apply would write back a list that never saw the edits. `StartButtonList.Clone` copies each button through `StartButton.Clone`, which makes a new `ExecPath`, so editing a path cannot reach the original. The casting loop stays as it is. For the network button I clone it before assigning it to the setting. I stop setting the editor's `CurrentDirectory` from the live button. The editor probably shows the upload path from the setting's value, and setting it directly probably marks the setting as changed, so this needs a look in `NetworkCopyingSettingsEditor`. `NetworkCopyingButton` needs a `Clone` that copies `UploadPath` and `RemoveProjectDirectoryFromNetworkPath`. The start-button branch is already skipped when the list is null. The network button is created by default, but a null value from loading would now fail at `Clone`, so that is worth checking.

A test should pin down three things. It clones the button, changes the clone, and checks that the live settings and the user settings file are untouched while nothing is applied. After `Setting.ApplySettings` with `WasModifiedByUser`, both the running settings and the reloaded file should hold the new upload path and flag. Settings the user did not touch should stay out of the file.